In the malfunction repair client, the reply view sometimes fails to show the newly built reply HTML. This happens when the browser is still loading something, for example the blank page from clearing it. The view keeps its old or blank content until a later refresh. The built reply should always appear when it is ready.

Right now the method builds the reply HTML, closes it with the table end and WebBrowseStyleHelper.GetHtmlEnd(), and then writes it only when webBrowser1.IsBusy is false. If the control is still busy, nothing is written and the HTML is thrown away. A common cause is probably ClearWebBrowser starting a blank-page load just before this code runs. The user then sees a stale or empty view until the next call. Retrying later or hooking DocumentCompleted would work, but both add state and timing to track. Stopping the pending load with webBrowser1.Stop() is simpler and matches the intent, because that blank page is about to be replaced anyway.

I keep the existing IsBusy check after the Stop. If Stop does not clear the busy state right away, we still skip the write and fall back to today's behaviour instead of writing into a half-loaded document. The stale comment that describes dropping the HTML has to be rewritten. A test should cover a call made right after clearing the browser and confirm the reply HTML appears. It should also cover a call made while the browser is idle and confirm that case works unchanged.